The screen-scaling helper does not tell whether the app is running in a Remote Desktop session, so layouts can come out wrong for remote users. It should detect remote sessions, and positioning a control should no longer require passing a font when the font should stay unchanged.

The scaling class wraps GetSystemMetrics with SM_CXSCREEN and SM_CYSCREEN and maps design-time coordinates to the current resolution through ScaleX and ScaleY. Nothing in it asks whether the session is remote, where the reported metrics may not match what the user sees. I am adding the SM_REMOTESESSION index (0x1000) next to the other metric constants so the class can query it the same way. The code that decides what to do differently for a remote session probably lives elsewhere and still needs checking.

Both ScaleControl overloads require a Font, which makes callers pass one even when they only want to move or resize a control. I am making CtrlFont default to null rather than adding more overloads. The two signatures differ in their required argument count, so calls with three or five arguments stay unambiguous. I need to confirm that both bodies skip the font assignment when CtrlFont is null. A test should check that omitting the font leaves Ctrl.Font unchanged while Left and Top are still scaled.